The check for whether a tag's history table exists can leave its database manager open. If anything throws partway through, such as resolving the table name or querying the maximum id, the connection is never closed. This leaks resources on error paths. The check should always release the manager, whatever happens.

Right now the method builds a DatabaseManager from DatabaseConnection. It works out the table name from Tag, using it directly if it is a valid table name and otherwise passing it through TagNameToTableName. It then calls GetMaxId and treats a negative result as "table does not exist". Close is called only after GetMaxId returns normally. If the name conversion or GetMaxId throws, the exception propagates and Close is skipped, so the manager stays open.

I'll wrap everything after the construction in try/finally, with Close in the finally block, and return the comparison directly. That removes the temporary flag. I considered a using block, but I'd still need to check whether DatabaseManager implements IDisposable and whether Dispose actually closes it. try/finally relies only on Close, which is already used here. Behaviour on the normal path stays the same. A test should make GetMaxId throw and assert that Close still runs and the exception still reaches the caller. It should also confirm that true and false come back as before.